Re-applying the kill switch while it is already engaged drops every filter before the new set is built. Until the new set commits, nothing blocks traffic. If the re-apply fails, the machine is left with no kill switch at all and IsEngaged reports false. This happens when switching between the lockdown and full shapes or changing proxy permits.

Re-applying should never open a gap. The previous filters should stay in force until the replacement has committed. A failed re-apply should leave the previous filters and engaged state exactly as they were. Buffers from each session should still be freed correctly.

Today Apply starts by calling DisengageLocked whenever _engine is non-zero. That closes the old engine handle, which removes its dynamic-session filters. Judging by the comment in the catch block, it also clears _heapAllocations and _appIdBlobs. Only after that does Apply open a fresh engine and build and commit the new filters. So for the whole time the transaction is being built, no kill-switch filters exist. If anything throws, the catch aborts the transaction, closes the new engine and frees everything in both lists. That is correct for the buffers, but it leaves the switch disengaged, with _engine at zero.

The cause is simply ordering: teardown happens before the replacement exists. I want the old handle to survive until FwpmTransactionCommit0 succeeds on the new one. So I capture the previous handle up front and don't touch it. After the new handle is stored in _engine, I close the previous one. During the build, the old filters stay in force next to the new session's uncommitted transaction. A failure then leaves the old session untouched and IsEngaged unchanged.

The awkward part is the shared buffer lists. Both sessions' allocations live in the same _heapAllocations and _appIdBlobs. The old session's entries come first, and this attempt appends after them. Before building, I record the list counts as marks. On success, I free the range from zero up to the mark, which belongs to the previous session. On failure, I free from the mark to the end, which is only this attempt's buffers. I generalize FreeHeapAllocations and FreeAppIdBlobs to take a start and an optional end, and have them remove that range with RemoveRange instead of clearing. The defaults keep the existing callers' behaviour of freeing and clearing everything. After RemoveRange(0, mark), the new session's entries simply shift to the front, which is what the next apply's marks expect.

The code suggests an obvious alternative: call DisengageLocked after the commit instead of before. That doesn't work. DisengageLocked acts on _engine and clears both whole lists, so it would either close the new handle or free buffers the new session still references. Closing the previous handle directly, with the ranged frees, keeps the two sessions' ownership separate.

Some edge cases. If there was no previous engine, the marks are zero and nothing is closed or freed on success. If FwpmEngineClose0 on the previous handle throws, I log a warning and still free its buffers, since the handle is gone from our bookkeeping either way. During the overlap, both sessions' filters are installed at once. That should only make things stricter, but I should still check how the sublayer and weights arbitrate the old session's blocks against the new session's permits across the brief moment after commit. The class summary and the _engine comment also need updating, because the class can now briefly own two handles and IsEngaged keeps its previous value through a failed apply. The catch comment should likewise stop referring to DisengageLocked having cleared the lists.

Tests should cover several things. Re-applying from lockdown to full leaves the switch engaged throughout. A forced failure during a re-apply leaves IsEngaged true, with the old filters and the old buffer count intact. After a successful re-apply, the lists hold only the new session's entries. A first apply with nothing engaged behaves as before. Dispose after several re-applies frees everything.